Our start-up tests only check a failed payment in one place. Nothing confirms what happens when a purchase fails from the gift pack panel or from the flash-sale hero panel. A failed payment there should show the "支付未成功" notice and leave the save alone: the sale hero (604) is not granted and diamonds stay at zero. The test should also raise no player-loop errors. Please add coverage for both entry points. It should start from a fully unlocked save with today's flash sale running, so that a regression that grants goods without payment is caught.

One test already builds a rich save inline. It has a single hero, 402. Every guide slot is set to 9, the nickname is set, and there is one chest in the bag. The action JSON sets sendherotoday to 1 and sendherocount to 604, with sendherodate stamped as now, so the flash sale for hero 604 is live. That test then adds an announcement to the server and checks the main screen. The failed-payment block near the end of the class asserts that diamond, the "pay" action and saveUnlock all stay at zero. I don't know which purchase path that block drives, so I can't count on it covering the gift or flash-sale buttons.

I need the same fully unlocked, flash-sale-active save a second time. Copying the builder again would invite drift. I'll lift it into a static helper next to the existing save builders. The helper returns the serialized JSON, and the current test calls it and keeps adding its announcement itself. The announcement is per-Play server state, not save data, so the helper's doc comment should not mention it.

The new block opens a session with the existing Start helper on that save. It clicks MainMenu/btnList/GiftBtn and then GiftPanel/BuyBtn, and waits 0.5 so the async payment result can arrive. Then it checks that Show() contains "支付未成功". Next it dismisses the notice with NoticePanel/notice/YesBtn and closes the gift panel. It opens MainMenu/FlashSaleBtn and presses SendHeroPanel/BuyBtn, waiting again, and expects the same notice. The close and dismiss steps matter. If either panel stayed open, the next click could fail or hit the wrong button. That would show up as a click error rather than a real result.

After both attempts, the save must have no hero 604 (GetHeroSave(604) is null) and the diamond count must still be 0. PlayerLoop.errors must be empty. The sendherodate timestamp uses DateTime.Now, so the sale counts as today. Near midnight the date could probably roll over, but the existing test has the same exposure, so I'll accept it.